A few helpers in HVRDfx build a value, put it in a single-use local, and then immediately return that local or copy it into another variable. This happens in the JSON serialisation path, in the rect-centre position calculation, and in the three vector2String overloads for Vector2, Vector3 and Quaternion. The extra locals are noise that makes these short methods harder to read. I'd like them tidied so each one returns or assigns its result directly. Behaviour must stay exactly the same, including the output strings and the exception fallbacks.

Right now the JSON path runs quotedChild.Replace over JsonUtility.ToJson(demo) using unquoteChild, strips the empty ",\"child\":\"\"" field, stores the result in json, and returns json. The position code computes go.transform.TransformPoint of the pivot-to-centre offset into locPosition and then copies that into newPosition. Each vector2String overload formats with CultureInfo.InvariantCulture and F3 into res and returns res. None of these temporaries is reused, checked, or needed for debugging. They just add a line each.

I'm going to inline them. The expression goes straight into the return, or straight into newPosition. The expressions themselves stay character-for-character the same, so the format strings, the invariant culture, and the component order all stay as they are. That order is x,y for Vector2, x,y,z for Vector3, and w,x,y,z for Quaternion. The surrounding try/catch blocks are untouched. In the position code, any exception from TransformPoint still falls through to newPosition = go.transform.position, and the JSON catch behaves as before. An exception thrown mid-expression is no different from one thrown before the old local was assigned, because newPosition was only written after the computation finished in both forms. I'm leaving the explanatory comments in place since they still describe the inlined expressions.

I considered folding more, such as turning the formatters into expression-bodied members. That would be a wider stylistic change across the file, so I'm keeping to the minimal cleanup. No callers need changes, because signatures and visibility don't change. Tests should pin the exact strings: a Vector2 of 1.5 formats with "1.500", a large value like 1234.5 gives "1234.500" with no separators, and a Quaternion prints w first. For the centre calculation, pivot (0,0) with a 100x50 size should land at the transform point of local offset (50,25).